When there are no events in the table, `maximoIdEvento` fails instead of giving a usable value. The max of an empty table should come back as 0, so that callers need no special empty-table handling and a fresh database works without extra code.

Right now `maximoIdEvento` runs the MAX query and passes `dtmaximoEvento.Rows[0]["MaxEvento"]` straight to `Convert.ToInt32`. On an empty table MAX still returns one row, but its value is NULL, which arrives as DBNull. Convert.ToInt32 throws InvalidCastException on DBNull. The doc comment even admits this and pushes the problem onto callers. The surrounding catch then swallows the exception, and I still need to check what that path does to the result. Either way, callers cannot rely on the empty case.

I'll compare the value against DBNull.Value and use 0 in that case. Otherwise I convert as before. The method already takes a local `row` but never uses it, so I'll read from `row` in both places. An alternative is COALESCE in `querymaximoIdEvento`, but checking in C# keeps the fix inside this method and leaves the query alone. I'll update the summary to say an empty table returns 0. A test should pin that an empty table gives 0 without throwing, and that a populated table still gives its real maximum.